On the main window, choosing a new controller from the menu (HBUC200, HBMU300, HBAU200, HBCU300, LANNENIX, HBMU300-32, HPBMU100-48) does nothing. The CAN connect item and the CAN device combo have no effect, and the port box accepts letters and out-of-range values. Each of these items should work when used. Picking a new controller should also release an open CAN device first, for every model. The HPBMU100-48 title should read like the other models' titles, without the extra "-64". The CAN calls in this form should also build against the current module layout.

Every event procedure in this part of FrmMain has the right signature but no Handles clause. That covers the controller menu items, CAN连接ToolStripMenuItem, ToolStripComboBox8.Click and the txt_Port KeyPress and TextChanged handlers. Unless something calls AddHandler for them, and I still need to check, nothing connects them to their controls. So the menus and the port box are probably dead. The other half of FrmMain (Load, FormClosing, TimerMain_Tick, TreeView1_AfterSelect, the read/write items) already uses Handles, so adding Handles clauses here fits that style. Wiring the handlers up in Load would be a second way of doing the same thing. Before I add the clauses, I have to confirm that no AddHandler exists for these events, or each click would fire twice.

There are two references in this file that no longer resolve. CloseCAN calls CAN.VCI_CloseDevice. But CAN is now the Boolean communication flag in NorleNix.Common, which ComCheck sets from the port text and ReadMoudleInfo2 tests with "If CAN Then". A member access on it fails. I will call VCI_CloseDevice directly. I still need to confirm that the name resolves to the same ControlCAN declaration the module used before. The connect item calls a bare OpenClose_CAN. ReadMoudleInfo2 now reaches the CAN boot code as HBMU300.CAN_BOOT_HBMU300, so I will qualify the call the same way rather than add a module-level import that could make other names ambiguous.

HBUC200, HBMU300, HBAU200 and HPBMU100-48 call CloseCAN before they tear down the old form and build the new controller. HBCU300, LANNENIX and HBMU300-32 do not. Once their menu items actually fire, switching from a CAN session to one of those models would leave the device open under the old settings. So I will add CloseCAN inside the OK branch of each of the three. It belongs inside that branch because Cancel must leave the controller, tree and connection alone. CloseCAN is idempotent: it acts only if _CAN_StartStatus or _CAN_ConnectStatus is set, and it clears both. Calling it when nothing is open does no harm, and FormClosing calling it again later is fine too.

The HPBMU100-48 branch builds its title with "-64" after ContrConfigName. The label is set to "HPBMU100-48", so that suffix reads wrong. I will drop it and keep the "JALLATIA-" prefix and the " V" plus ProductVersion tail.

Once the port handlers are connected, some existing behaviour takes effect and I should keep it. KeyPress rejects anything that is neither a digit nor a control key. TextChanged clamps values to the 1..65535 range, and text that Integer.TryParse rejects becomes 502, so a very long digit string gives 502, not 65535. Writing Text inside TextChanged raises the event again, but the second value is already in range, so it stops there. On the CAN side, the driver DLL copy happens only while ToolStripComboBox8 is enabled. Index 0 copies the Chuangxin folder and index 1 the ZLG folder. After the first connect the combo is disabled, and later clicks only toggle the connection.

A test should check that each controller item raises the confirmation once and that Cancel changes nothing. It should check that OK on HBCU300, LANNENIX and HBMU300-32 closes an open CAN device and clears both status flags. It should check that the HPBMU100-48 title carries no "-64". For the port box, it should cover letters being blocked, 0 becoming 1 and 70000 becoming 65535 if the clamp is symmetric, an empty or overlong entry becoming 502, and the combo locking after the first connect.